When a caller passes an array of property names to sort by, the generated ORDER BY clause lists the columns in the order the fields are declared on the type, not in the order the caller gave. With fields A then B, asking for order {"B","A"} with ascending {false} produces "ORDER BY A ASC, B DESC", so the primary sort key is wrong. The ORDER BY should follow the caller's order array, with each column keeping its own ascending or descending flag, so that results come back sorted as requested.

Right now the outer loop walks m_Fields and the inner loop scans the order array for a matching property name. On a match it either starts the ordering string with "ORDER BY" or appends ", column ASC/DESC" to it. Because the appending happens inside the field loop, column position in the clause comes from field declaration order. The direction lookup is already keyed on c, the index into order, so direction pairs correctly. Only the sequence is wrong.

I don't want to invert the loops, because the field loop also builds lstFields and handles other per-field work. Instead I keep the loops as they are and record each match into a string array sized to order.Length, at slot c, as "column ASC" or "column DESC". After the loop I drop the empty slots and join the rest with ", " behind "ORDER BY". If nothing matched, ordering stays null as before. A null order array gives a zero-length array. Names that match no property just leave gaps that get filtered out. If the same name appears twice in order, the break means only the first index is filled, which matches today's behaviour. The rule that ascending must not be null when a name matches still holds, and I update the comment to describe the new sequence.

A test should pin down the comment's own example: fields A then B, order {"B","A"}, ascending {false} should give "ORDER BY B DESC, A ASC". It should also cover an ascending array shorter than order defaulting to ASC, an unmatched name being skipped, and no ORDER BY clause when nothing matches.